The wizard pages no longer match the wizard framework's naming. Pages refer to show modes, button IDs, button states, content modes and size modes under older or inconsistent names such as Prev, Back, First, Show, Normal, Invisible, PlainText and MARKUP. The device-grade page needs to use the framework's current names so the wizard builds again and every page speaks the same vocabulary.

The grade page currently runs its setup only when the show mode is WizardShowPageMode.Next. It sets the previous button through WizardButtonID.Prev, both in Show and in Update_State, and it sets FlowDoc.Mode to ContentMode.PlainText. The other pages are moving to a single set of names: Previous for the back button, FirstTime for the first show, Enabled and Hidden for button states, Text and HTML for content modes, and SizeToContents for size modes. So this page has to follow. The mapping for Prev and PlainText is a straight rename to Previous and Text. The show-mode check is the one place where I have to decide what the old name meant, and I am mapping it to FirstTime as the other pages do.

That choice needs care. The nearby comments still describe the block as running on every arrival via Next. They also say the grade-change handler is added on each forward show and removed in Leaving_Page, and that the two must stay paired. I need to check that pairing against FirstTime and bring those comments into line. A test should step forward, back and forward again, and confirm the combo, its handler and the Previous button state after each step.